The screen test for the company keyword search relies on "电子 北京" making the search fail with a SqlException whose message contains "contains". That keyword probably no longer makes the query fail, so the test no longer drives the search's error path or the panel's error dialog. It needs a keyword that still makes the search fail, so both failure paths stay covered.

The test first calls ServiceInterfaces.Authentication.GetCompanys directly with "Keyword=电子 北京&PageIndex=0" and asserts that a SqlException's message contains "contains". It then types the same text into txtKeyword on an OneKeyPanel, invokes the private Query method through reflection, and collects the captions of any modal forms. The point of both steps is to hit a failing query. A plain two-word keyword is probably handled cleanly by the keyword search now, so it no longer raises the error the test expects. Other code is not part of this work, so the fix has to be in the test: choose input that still fails.

Pairing a word with a bare "or" ("电子 or") is a natural choice. A dangling operator in a full-text search condition should make SQL Server reject the statement, and the message then says "syntax error". That is steadier to match than the word "contains". I still need to check that the real error message uses that exact lowercase phrase, because Assert.Contains compares case-sensitively. The panel step must get the same keyword so its error dialog comes from the same failure. The rest of the test, including the sign-in and start-up steps, stays as it is.